The test helpers have drifted apart. The touch tests keep a private sweep that moves the open right hand into a point. The undo test repeats the same loop inline. The ground, jaw, eye and finger tests use their own grip-and-drag helper, which overlaps the one that posing already offers. When the press or drag motion needs to change, several copies must change in step, and they can quietly diverge. Each test file should use the one set of hand-motion steps, and the tests should behave as they do now.

Right now TouchTests has a private PressInto. It puts Posing.Hand(h) 30 cm in front of the target and steps it 1.35 cm closer each frame for 21 frames, ending 3 cm in front. UndoTests writes out the same loop against the forearm midpoint. Posing is the static class the posing, touch, pelvis pin and undo tests already share. It holds Frozen, Grip, Move, Release and Drag, so the press sweep belongs there too. I'm moving PressInto into Posing as a public method, unchanged, and pointing all four touch call sites and the undo call site at it. The touch file's own copy then goes. The arithmetic stays exactly the same, so the current assertions should hold as they are: the hand z below -0.1 and the >0.07 displacement.

The drag duplication is a separate case. CloneSteps.Drag in the ground file takes a release flag, and Posing.Drag does not. Rather than keep two drags, I'm giving Posing.Drag an optional release parameter that defaults to true, so existing callers keep releasing. Then the jaw, eye and ground tests move over to it. I still need to compare Posing.Grip and Move with the old CloneSteps timing. CloneSteps waited two frames after gripping and five after moving. For the eye test I'm adding an explicit h.Frames(5) after the non-releasing drag, so the aim has time to settle. The jaw assertions may need the same care. CloneSteps.Pos becomes a plain h.CloneBone(...).position.

Some cleanup comes with the move. The Posing header comment should mention the press helper. The unused F helper and its System.Globalization import can go. The ground file's leftover using directives should be trimmed. A test should pin down that every moved test still passes unchanged, since that is what shows the shared helpers match the old motion.